When a map selection changes, the handler that checks selected features for curves walks a feature cursor, but each row it pulls from the cursor is never released. Every selection event therefore leaves native row objects open until the garbage collector happens to run. With large selections, or with the repeated events that each curved-feature removal triggers, these pile up and hold on to data-source resources. Each row should be released as soon as it has been checked. The curve-detection behaviour and the warnings must stay exactly as they are.

Inside the `while (cursor.MoveNext())` loop, the code takes `cursor.Current`, casts it to `Feature`, and skips it unless the shape is non-null and not empty. If the shape is a `Multipart` with `HasCurves`, it removes that object ID from the selection through `args.Map.SetSelection` with `SelectionCombinationMethod.Remove` and shows the `InvalidCurvyLocationSelected` warning. Nothing ever disposes the row, so each one lives until finalization. Rows are disposable and probably wrap native handles, so a selection of many features leaves that many unreleased objects. Each removal also raises a new selection event that runs the scan again, which makes the leak worse.

I plan to wrap the body of the loop in a `using` block on `cursor.Current`, and do the cast to `Feature` inside it. Taking the row as a plain row, not as the cast result, means non-feature rows are disposed too. A `using` on the result of `as Feature` would only cover rows where the cast succeeds, and `using` on a null value does nothing. The `feature` variable is declared outside the loop, so after each pass it points at a disposed object. Nothing later in the lines I am touching reads it, but I should check whether code after the loop uses `feature`.

Everything else stays the same. `GetObjectID()` is still called inside the `using`, before disposal. `SetSelection` and `ShowDialog` run while the row is still alive, so the selection call gets a plain ID and not the row. A test should pin down that curved polylines and polygons are still removed, with one dialog each. It should also check that points and empty shapes pass, and that rows from the cursor are disposed on every iteration.